Two HR endpoints, CheckCustomLeaveExist and GetCostCenterStatesForMinWage, are now defined in more than one controller file under the same route names, and the duplicates are being dropped. Existing clients call the plain routes with no path segments, so those URLs must keep working.

Today the surviving actions are reached only through templated routes: CheckCustomLeaveExist/{leavetypeid}/{CategoryId}/{States} and GetCostCenterStatesForMinWage/{Skilltype}. The duplicate actions in the other controller files carry the bare routes, CheckCustomLeaveExist and GetCostCenterStatesForMinWage, and take their arguments from the query string. Once those duplicates are gone, a call to the bare URL would find nothing. I would rather not make every client move to the path form. So I add the bare route as a second Route attribute on each surviving action. Web API then binds the simple parameters, leavetypeid, CategoryId, States and Skilltype, from the query string when the path carries no segments.

This is the same way GetHSNcodes and GetProfessionalTaxData are kept alive in the other files. Two edge cases need care. First, CheckCustomLeaveExist has int parameters, so a bare call that leaves them out probably fails to bind instead of defaulting. Second, I still need to check that no other action on HRController is left holding the same bare route, because that would make the match ambiguous. Tests should call both URL forms for each action, path and query string, and expect the same result.